The float parsing helpers in DorsaRel.Utils hold their own copy of the culture-tolerant parsing logic. Those two methods are FloatCultureParse and ConvertCulturefloatArray. The same helpers already live in a shared utility. They should use that single implementation so the two copies cannot drift apart, and callers should see the same behaviour as before.

Today FloatCultureParse trims the input and tries float.TryParse with NumberStyles.Float, first under InvariantCulture and then under CurrentCulture. It returns the first value that parses. It throws a FormatException carrying the value when the input is null or neither culture accepts it. ConvertCulturefloatArray allocates an array of the same length and calls FloatCultureParse on each element. The SytaNix.ToolUtility class offers methods with the same names and signatures. Keeping a private copy here means any fix to culture handling has to be made twice, so I plan to make both methods thin forwarders. I am keeping the DorsaRel.Utils entry points rather than rewriting every caller, so existing call sites stay untouched.

Before I delegate, I still need to check that SytaNix.ToolUtility's versions match this behaviour. The points to confirm are the invariant-then-current order, the trimming, the FormatException on null or bad input, and how a null array is treated. Any difference there becomes a silent behaviour change. The project also needs a reference to the assembly that provides SytaNix. A test should pin a few cases: "1.5" under a comma-decimal culture, a padded value, null, and garbage throwing FormatException, plus an array round-trip.